The debug helper in IAPManager that should put a message on screen does nothing, because its body is empty. Purchase and store debugging on a device therefore shows no feedback. Each call should place the given message as a text element in the given grid, at the requested position.

Right now InstantiateDebugText(GameObject DebugGrid, string debugMessage, Vector3 pos) has an empty body. Any IAP code that calls it to report store state gets nothing visible, and ClearDebugText has nothing of this kind to clear. The class already has a DebugText prefab field, so the plan is to instantiate that prefab under DebugGrid.transform, set its localPosition to pos, and write the message into its Text component. That needs the UnityEngine.UI using directive. I parent the new object at instantiation, not afterwards, so it keeps the grid's layout space. I use localPosition rather than world position so that pos is read relative to the grid.

The prefab probably needs a Text component, otherwise GetComponent<Text>() returns null. I also want to check that ClearDebugText destroys the children of the grid. A test should call the method with a grid, a message and a position, then assert three things: one new child under the grid, its localPosition equal to pos, and its Text showing the message.